In network mode, the scan screen's count adjustments do nothing. The increase and decrease handlers start a background job with an empty body, so the sync server's scanner and global counts never change and the screen keeps showing stale numbers. The network-status check also starts an empty job, so settings and cached tag data are never refreshed from the server. The passport button launches the scanner app under an outdated action name, so the scanner may not open. Counts should reach the server and its returned figures should appear on screen. Settings should sync, and passport scanning should work again.

Right now, the increase and decrease paths each build a SendDataToServer from newDevice's address, login and key. They wrap an empty lambda in a Task and start it, so the handler looks finished but nothing is sent. checkNetworkStatus does the same: it starts a Task that does nothing with putdata or populateCachedTagData. ScanPassport is a separate problem. It sets the intent action to "com.dalvalix.almelinmrz.LaunchPassportScanner", and the scanner app now answers to "com.idscanner.almelinmrz.LaunchPassportScanner".

For the counts, I'll keep the existing off-thread Task pattern and make the lambda async. It awaits putdata.IncreaseScanCount or DecreaseScanCount, then hands the reply to one shared helper. That helper returns early unless responseSuccess is set. On success it deserializes ResponseFromServer as a LoginReturnObject and reads ScannerScanCount and GlobalScanCount from its response. It writes those into tvCount and tvGlobalCount through RunOnUiThread, because the job runs off the UI thread. I'm assuming the counter endpoints reply in the same shape the scan reply's counts use; I should confirm that against the server. One caveat: an async lambda passed to new Task runs as async void. The started Task finishes at the first await, and nothing waits on it, so the work is fire-and-forget. A thrown exception would not come back through that Task, so I should check how the counter calls behave when the network fails. For checkNetworkStatus, I'll run the settings-sync work the project already has for this purpose. I'll give it putdata, this activity and populateCachedTagData.

Tests against the replacement sync server should check that a count increase or decrease changes the server's counters and that both on-screen counts show the returned values. They should also check that an unreachable or failing server leaves the counts untouched, and that a network-status check brings the server's settings onto the device.